The activity tests stop once the reward popup shows the right text. The gold paradise, wheel of fate, spring festival firecracker and Christmas balloon tests never check that the reward reaches the player's inventory. A reward could appear on screen and never arrive, and the tests would still pass. Each test should confirm the rewarded goods actually arrive: the 经验书 count shown in the item bag's 其他 tab goes up by the amount awarded, and the count of 铁剑 equipment goes up by the amount awarded. Cleaning up after a test should also stop depending on reply files read from disk.

Today each activity test sets up server replies, taps through the activity, checks the texts in the reward popup ("经验书|x3", "铁剑|x2", the festival greetings) and the requests sent, then stops. Nothing looks at `GlobalData.Player` after the reward closes. So the path that turns a reply into backpack contents goes unchecked. Dispose also restores each overridden reply by reading `replies/<name>.json` under `g.Server.DataPath` with `File.ReadAllText`. That ties the teardown to files on disk and to System.IO.

For the books I want to check what the player sees, not only the data. I add a helper that taps home, then the items button, finds the single `BackpackItemsMainController` and taps the fifth tab (index 4, the 其他 tab). It then reads `LabelNum.text` from the row whose `Item.ItemId` is 2001. The decompose test in the bag test file does the same thing through its `Items(4)` helper, so the two stay consistent. Swords are equipment, not stackable items, so I count `BackpackEquip` values with `EquipId == 1001`. That count is enough for them. I skip the UI walk for swords because the equipment tab would need its own row lookup, and the count is clear on its own.

Absolute numbers would break, because other tests in the fixture may already have given the player books or swords. So each test records a baseline just before the rewarding action: right before `ClaimButton` for gold paradise, before `StartButton` for the wheel, before `Shake(6)` for spring and Christmas. Then it asserts the delta. The book baseline uses `TryGetValue("2001", …)` and falls back to 0, so a player with no books still works. The expected deltas come from the scripted replies. Gold paradise gives 3 books, as the popup shows. The wheel gives 2 swords, per "铁剑X2". The spring and Christmas shakes each give one. I assume the last two from the fixture replies for `shakeSpngFstvalFrCrk` and `shakeChristmasBalloon`, and I should check those reply files to confirm the amounts.

The book label reads as "x" plus the number, so I compare against `"x" + (books + 3)` and similar. Opening the bag moves away from the activity screen, so the bag check has to come last in each test, after every activity-side assertion.

For Dispose, I change it to call `g.Server.SetReply(s, null)`. I expect that to mean "drop the override and go back to the default reply". I need to confirm the fake server treats null that way, since the teardown now relies on it. Once that holds, `using System.IO` can go.

The related hero and bag tests get the same kind of check. Equipment decompose and hero refine, single and one-key, now assert the book count goes up alongside the removal. The backpack decompose test checks the 其他 tab label. In this file, the tests should pin down that each activity's reward lands in the backpack with exactly the awarded amount, and that a test's reply overrides don't leak into the next test.